Message contracts such as GetCommNetPropertiesResp each inherit from their own copy of CSMessageBase, and each reaches the message helpers through its own namespace or alias. The copies include GalteRen, Wrappers, CommServeUtilities, XmlManagedMsg.statics and ElleRix. All contracts should derive from one shared CSMessageBase and refer to XmlManagedMsg the same way, so serialization behaves consistently and is maintained in one place.

Right now GetCommNetPropertiesResp derives from GalteRen.CSMessageBase. It imports the GALLANIX namespace and aliases ms to global::GALLANIX.XmlManagedMsg. Its sibling request class does the same. Other contracts use Wrappers.CSMessageBase, CommServeUtilities.CSMessageBase or XmlManagedMsg.statics.CSMessageBase, and several carry their own aliases such as Cdoc, Fdoc or XmlManagedMsg. The cause is one base class scattered across namespaces, each dragging in a different path to XmlManagedMsg. I am moving every contract onto AppDataContract.CSMessageBase and pointing ms at global::XmlManagedMsg. That lets me drop the GALLANIX using.

I am keeping the ms alias rather than rewriting each reference, which keeps the edit small. The class's XmlRoot name, namespace and fields stay as they are. I still need to check that the overrides in this file match the signatures on the shared base. A test should serialize GetCommNetPropertiesResp and confirm the root element is still LorroTro_GetCommNetPropertiesResp, and that its class and field definitions resolve as before.